Re-registering an archived temporary registration ("Перерегистрация временного учета") does not give a new registration in force. The new record should keep the plate number (GRZ) but count as a fresh registration. Its operation date should be today, its end date one year later, and it should have no deregistration date. It should get its own id and show up in the current (non-archive) list. Otherwise the re-registered car looks deregistered or never appears as active.

For ExecuteType.Clone, the shared operation view model first calls ReloadAndFill(item), as for any stored record. It then turns the loaded entity into a copy through _context.Entry(Model).CurrentValues.ToObject() and sets Id to 0. So the clone carries every stored value, including the old operation date, end date and the archived record's deregistration date. The result is probably either another archived row or a record that fails the window's checks. The base class can't know which fields a new registration must reset, so clearing a few fields after copying there would be the wrong fix. I'll have Clone start from a fresh new T(), the same way Create does. The specific window then fills it from the stored item, taking only what should carry over. I still need to check that the temp registration window actually does that fill in Clone mode. The enum has a similar problem: CopyAdd currently gets its own value after Clone. Making CopyAdd = Clone means both names go down one path for "new record made from a stored one". I must look for any switch that lists both as separate cases, since those labels would now clash.

The test opens the window from the archive view for the archived row, sets IssueYear, and saves. It then switches to the active list. It expects one row with GRZ "1008", today's operation date, an end date one year later, no deregistration date, and an id that differs from the archived one. If the row is missing, the window messages are shown.